On the page that shows a member's photos in a scrolling strip with a large preview, hovering a thumbnail should swap the big image to that photo. Today the preview breaks: the image address runs the configured ad-image folder straight into the member's id with no separator between them. Clicking the large photo in the photo list also opens the public image viewer rather than the admin one, so the admin is taken out of the admin section. Hovering should show the right photo, and the click should open the admin's full-size viewer.

The page builds a JavaScript array, leftrightslide, for the strip of thumbnails. Each entry's onmouseover sets the src of the element imageDefault to a path built as AppSettings["AdImagesPath"] + memid + "/" + the image name, with quotes in the name escaped. Elsewhere, in the item handler for the photo list, each imgPhoto gets a MakeThumbNail.aspx source and an onclick that opens viewimage.aspx with the member id, file name and caption.

The hover bug comes from how the string is joined. The setting appears to be used as a folder with no trailing slash, so "<folder>" + 12 becomes "<folder>12/name.png", a path that does not exist, and the preview shows a broken image. The thumbnails still load because they go through MakeThumbNail.aspx with id and file as query values and never use this path. The fix is one more "/" between the setting and the member id.

I could edit the AdImagesPath value to end in a slash instead, but other code probably reads the same key and already adds its own separator. Changing the value would then move the bug to those places. Adding the separator only at this call site keeps the setting's meaning as it is. If some install does set a trailing slash, the result gets a double slash, which web servers usually accept. I'd still like to check how other pages join this setting so they all agree.

The onclick issue is a wrong target. The page runs in the admin area, and the admin probably has its own viewer, adminviewimage.aspx, that takes the same id, file and title query values. I change only the page name. The escaping of single quotes in the file name and caption stays the same, and so do the window features. I should confirm that adminviewimage.aspx exists, reads those three parameters the same way viewimage.aspx does, and shows the full image for any member, not just the one signed in.

A test should load the page for a member who has an uploaded photo and check two things. First, the onmouseover text in the generated script holds the image folder, a slash, the member id, a slash, then the file name. Second, fetching that path returns the image. It should also check that the large photo's onclick points at adminviewimage.aspx with the member's id and file. A file name with an apostrophe would show that the quote escaping still holds in both places.